The interface and protocol enums in the Cpal device layer repeat the BMSPCIF_ and BMSPROT_ prefixes on every member. These prefixes add nothing, since the enum type already qualifies each value, and they make call sites noisy. The members should have short, plain names, with their numeric values and descriptions kept exactly as they are.

Today the first enum has BMSPCIF_UNKNOWN = -1, BMSPCIF_ELRONEX_CARD = 0 and BMSPCIF_ELRONEX_BOX = 1, and the card and box carry Description attributes for the text users see. The protocol enum runs from BMSPROT_UNKNOWN = -1 to BMSPROT_NATIVECAN = 5, and 0 is deliberately left out. Those prefixes look like they come from C-style constants where no type scope exists. In C# the enum name already does that job, so I drop the prefixes. A type alias or extra duplicate members would only keep the clutter. I keep every numeric value and every Description attribute as they are, because stored settings or interop probably depend on the numbers, and the UI depends on the text.

The rename breaks source compatibility, so every reference in the project has to move to the new names. Anything that serializes these enums by name, such as config files, Enum.Parse or ToString, also needs a look, because stored strings would stop matching. A test should pin the integer value of each member and the Description text of the two ELRONEX entries. It should also check that UNKNOWN is still -1 in both enums and that 0 is still not defined for the protocol enum.